The enemy controller classes, including EnemyG12aController, have their class-level and method-level descriptions in `<returns>` doc tags. That tag is meant for return values, so IDE tooltips and documentation tools don't show these as descriptions. They should be proper summaries.

In EnemyG12aController, the class comment ("雜魚のコントローラの追記(AI強化用)") and the comments on the overrides StartControl and MainControl are all wrapped in `<returns>`. A class has no return value, and both methods return void. So the text lands in the wrong slot of the XML documentation. The compiler may also flag `<returns>` on a class or a void member. The descriptive intent is clear, so each tag becomes `<summary>` with the Japanese text kept exactly as is.

I'm not adding `<param>` for theTargetInfo or restructuring anything. This is a tag fix only, and no code behaviour changes. The same misuse appears across the sibling controllers (T00, F72, X03, F40, M10, M30, M14, X07, F52, M29a and others), including the LifeCritical comments. Those get the identical swap so the codebase stays consistent. There is nothing to unit-test. A build will check that nothing else broke, and a search will check that no stray `<returns>` remains on classes or void methods.